The field's treasure chest event has no automated coverage. Random events already have tests, but nothing checks what happens when a chest appears. That covers opening or ignoring it, what comes out (equipment, items, gold or a mimic), trapped chests that explode, poison or get disarmed, crystal chests that cost crystals, and pickups into a full bag. These flows touch saved data such as the bag, equipment, gold, crystals and poison state. A regression could silently lose loot or charge the player twice. I want tests that pin down the visible text and the saved results of each chest outcome.

The chest event is driven by TresureEvent, with TresureEventRaise as the entry point. It shows its choices on TresureButton_L and TresureButton_R, then trap choices on TrapButton_L and TrapButton_R, and it reuses ItemGetButton for the crystal shop and bag cleanup. The existing random event tests already give me a harness. Field.Enter takes a number, probably a random seed, plus optional saved-value overrides. Field.Run plays taps, waits and calls. Field.Shown reads a named text or image. Field.Saved and Field.SavedText read persisted data. I can reuse all of it in a new FieldTreasureTests class instead of touching the event code.

The main risk is outcome selection. The event rolls what the chest holds and whether it is trapped, so each test has to find a seed that lands on the branch it cares about. Walking into a chest through NormalButton_L is the realistic path, so I use it for the equipment case and the crystal chest. For the rest, calling TresureEventRaise directly is clearer. A small Open helper that raises and opens the chest keeps those tests short. Each seed I pick has to be checked by running it. I would rather tie each test to the branch it asserts than build a fake randomness layer the event doesn't have.

Each branch needs its final saved state pinned, not just the message. For equipment, EquipLoad.DataList should become "102:0". For an item, ItemLoad.DataList should become "1". For an ignored chest the item list stays empty. For gold, goldText reads 40 right away and still reads 40 after the extra wait, because the gold must be added once and the take button that appears with it must change nothing. That double-add is exactly the kind of bug I want caught. A mimic should show Monster190 and name it in MainText. For a trap, failing should either deal damage, with hpRatio going from 25/25 to 15/25, or set PlayerData.IsPoision to 1. Raising PlayerAgi to 600 should make disarming succeed and deliver the contents. Giving up on the trap should return to "どうする？" with full HP.

The crystal chest has two sides. With enough crystals it opens for five, and the equipment comes out one rarity higher: the bag holds "242:1" and the crystal count drops to 15. With only four crystals the player is offered the shop. I check that closing the shop unpaid leaves the chest still waiting. Then a completed purchase is simulated through the test support in UnityPurchasing. After closing the shop, the count reads 34, the button goes back to "クリスタルで　あける", and the shop button is gone. Opening then leaves 29, which confirms the five-crystal cost is taken after the top-up.

The full bag case matters because the retry logic is easy to get wrong. With 30 items, taking a herb should offer cleanup. Closing without freeing a slot must bring the same prompt back and keep the item waiting. Discarding one item and closing should then deliver it. The saved list should end in ",2,1" and still hold exactly 30 entries, so the item is neither dropped nor duplicated.

This needs no production changes, only a new test class. It likely needs System.Linq for Enumerable.Repeat, which I still need to confirm is imported. Strings such as MainText carry a literal backslash-n, and the assertions must match that escaped form exactly.